The BLL insert and update methods map the stored-procedure result codes to user messages by switching on bare integers such as -1, -2, 0 and 1. Nobody can tell what these mean without reading comments. Make the code say what each status means, with no change in behaviour.

Today each insert method switches on rst.ID or result.ID. It sets ERR_AlreadyRegistered for -1, ERR_NotValidEntry for -2 and ERR_RetryEnterData for 0, and anything else falls to a default branch that counts as success. Each update method handles only -1, 0 and 1, the last getting MSG_SuccessfullyUpdated. Other codes, -2 included, leave Message unset. The same bare numbers repeat across several BLL classes. A reader has to trust the comments to know what they mean, and a typo in one copy would go unnoticed.

I'll use the EnumUser members AlreadyRegistered, InValidEntry, Error and SuccessfullyUpdated, cast to int in each case label. ID stays an int and the default branches are unchanged. I still need to check that the enum's values are exactly -1, -2, 0 and 1. A test should feed each of those codes, plus an unlisted one, through insert and update and confirm the messages and the default/unset paths stay the same. I'm applying this to every BLL class with the same pattern so none keeps the old literals.